In the talk engine, any bracketed text whose lowercase form starts with a tag name is treated as that tag, even if it is ordinary text that only happens to begin with the same letters. Such text then loses its meaning instead of being shown. Bracketed text should count as a tag only when it is exactly a tag name, or a tag name followed by ':' and its argument. Everything else should still display as plain text.

Right now the factory lowercases the data and checks `str.IndexOf(X.TAG_NAME) == 0` for BrTag, ColorTag, WaitTag, MouthTag, MotionTag and FaceTag, in that order. Any string with a tag name as its prefix matches, so a word that merely begins with a tag name becomes a tag and never reaches the NotTag fallback. The comment already admits this. Tag names that are prefixes of one another could also be mismatched depending on order, though I'd need to check the actual TAG_NAME values. I'll replace each test with a small shared helper that accepts `str == name` or a prefix of `name + ":"`. The colon form is probably how arguments are passed to tags like color or wait.

I'm keeping the order-based if chain and not switching to a split-on-colon lookup, because this is the smallest change. `IndexOf` is culture-sensitive, and `StartsWith` with ordinal comparison would arguably be cleaner. I'll still match the existing style here. Tests should cover these cases: a bare name returns the right tag, name plus colon plus argument returns it, mixed case is lowercased first, a word that starts with a tag name returns NotTag, and the name followed by a colon with nothing after it still matches.